The two additional-decryption-key checks, the fingerprint lookup and the key count, write the first byte test with a needless cast while the second byte test uses a plain literal. The condition should read consistently and simply, and which entries match must not change.

Both methods match a subpacket when the signature's KeyId equals the master key's and the data starts with 0x80 then 0x11. The first byte is compared against (byte)0x80 and the second against plain 0x11. In C# a byte compared with an int literal is promoted to int. The cast yields 128 either way, and a byte holds 0 to 255, so the cast does nothing. Dropping it gives the same result. Adding a matching cast to 0x11 instead would also look uniform, but it only adds noise. Plain literals are clearer, and they fit the other cleanups that replace a bare 0 with PgpSignature.BinaryDocument and drop redundant long casts.

The comment says the count and the valid indexes must stay in step, so both conditions have to change the same way. Data shorter than two bytes still throws, which the comment already notes. That is out of scope here. A test should confirm that data starting with 0x80 0x11 is still matched and that the count equals the number of entries the lookup can reach by index.